Subscribing to the normal game engine's record-ready, game-end or training game-end-data events fails because those events are null until something assigns them. Any listener should be able to attach at any time. The background should be set up only when none is current.

In GameEngineNormal, onRecordReady, onGameEnd and onGameEndDataFromAppToGame are declared [NonSerialized] with no initializer. Unity therefore never builds them, and any caller that does AddListener before something assigns them hits a null reference. Initializing each field at its declaration with a new instance of its event type makes it usable as soon as the engine exists. This is simpler than adding null checks at every subscriber and at every Invoke. NonSerialized stays in place, so the inspector still does not handle these fields.

The background check in Init compares GetCurrentBackground() to null. I want it to match the truthiness form the sibling engines use, and the m014_sushimi engine already writes it as a negation. Comparing to false goes through the bool conversion, which probably also treats a destroyed background as "none". The same edit needs making in the v001_pairing and m014_sushimi engines. Tests should check that subscribing before Init does not throw, and that a replay which re-enters Init keeps an existing background.